The line parser for the tab- or comma-separated import does not build on every framework the project targets, because it relies on newer string overloads. It should compile everywhere and still split, trim and skip lines exactly as it does today.

Each input line is trimmed, then skipped if it is empty or begins with '#'. A line that contains a tab is split on tabs, with every column trimmed and empty columns dropped. Any other line is split on commas and trimmed, but empty columns are kept. A row with fewer than 5 columns throws a FormatException. The char overload of StartsWith and the TrimEntries split option are missing from older framework versions, so I replace them with plain calls that behave the same. Checking line[0] is fine because the length test runs first.

For tabs, I trim each piece and then filter out empty ones. This matches RemoveEmptyEntries combined with TrimEntries, which also drops entries that are only whitespace. For commas, I trim each piece and keep the empties, so column positions stay the same. These forms need System.Linq, and that using still needs a check. I also need to check that line.Contains('\t') resolves on the older target. Tests should cover a tab row with doubled tabs, a comma row with a blank middle column, comment lines, blank lines, and the error for a row that is too short.